When a log is opened by a bare relative name such as "log.xml" from its own folder, the viewer should still find the files its XRef attributes point to. Those files sit beside the log, and users expect them to resolve however the log's path was given.

Both ViewData overloads set basePath to Path.GetDirectoryName(fileName). With a bare name like "log.xml" that gives an empty string, so the base folder for resolving XRef targets is lost. Linked files beside the log then probably show as lost, even though they are in the working folder. My fix is to pass fileName through Path.GetFullPath first. That anchors a relative name to the current directory at load time, and it leaves absolute paths as they were. I prefer it to special-casing an empty basePath at each XRef lookup, because it fixes the base once, in both overloads, and the rest of the resolution code can stay as it is.

The existing test builds a log with a linked.txt beside it and an XRef to a missing.txt that is never written. I am changing it to set the current directory to the log's folder and open "log.xml" by name. The same assertions should still hold: Linked resolves and Lost stays missing. That pins down relative-path loading. The test now changes the process's working directory, so other tests that depend on it may need a look.